The note window has a public method named Paint2. It re-applies the note's colour to the window and its text box, then asks for a repaint. The name is unclear. It looks like a second version of WinForms painting, when it really just refreshes the note's look after its data changes. Anyone reading the code or calling it from elsewhere, such as the screenshot helper, has to look it up to know what it does. The method should have a name that says what it does. Behaviour must stay exactly the same.

Today Paint2 sets BackColor on both the form and box from NoteData.color through ColorTranslator.FromHtml, then calls Invalidate. The constructor calls it after adding the box. Ring calls it after clearing the alarm. The colour button (Btn(1)) calls it after Logic.NextColor. The end of AskAlarm calls it after ArmAlarm and Changed. The screenshot code in another file calls it on app.Forms[1] once it has put a bell alarm on that note. Nothing about its behaviour is wrong. The only problem is the name, which suggests an override or a second Paint handler rather than "re-apply the note's appearance".

I'm renaming it to Redraw and keeping the body unchanged. The alternatives are weaker. I could call OnPaint or Refresh directly at each site, but those wouldn't re-apply the colour. I could fold the colour assignment into an OnPaint override, but setting BackColor inside a paint handler causes another invalidate, so that's probably a loop and not a cleanup. I'm avoiding names like Refresh or Update because Control already has members with those names, and hiding them would be confusing. Redraw doesn't collide with anything I know of on Form.

The method is public and is called from outside this class, so every caller has to change together. That means the four calls in this file and the one in the screenshot routine. I still need to search the whole project for any other reference to Paint2, since a single stray one would break the build. There's no behaviour to pin down beyond what exists now. A test could check that after changing NoteData.color and calling Redraw, both the form and the text box report the new colour. The existing screenshot path should still show the bell once the alarm is set.